The custom add and remove accessors of the display-clock event in the POS UI controls use a temporary named `value2` for the combined handler list. The name is easy to confuse with the accessor's own `value` parameter and says nothing about what the variable holds. Readers of this lock-free code need the names to make the compare-and-swap loop easy to follow. Behaviour must not change.

Both accessors read the current `observer` delegate into `original`. They build a new delegate with Delegate.Combine or Delegate.Remove, then try to publish it with Interlocked.CompareExchange. They retry until the value they swapped out is still `original`. The logic is correct. The trouble is the local that holds the new delegate, called `value2`. Next to the implicit `value` parameter, it reads like a second copy of the incoming handler rather than the candidate replacement list. That is a real hazard in a retry loop, where mixing up which delegate goes into which CompareExchange argument would lose subscriptions.

I'm renaming the local to `updated` in both accessors. That pairs naturally with `original` and makes the swap read as "replace original with updated." The change is a pure rename inside the two accessor bodies: apart from the renamed argument in the loop condition, the casts and the existing comments stay as they are, and nothing outside the accessors refers to these locals. No test should change. Existing tests that subscribe and unsubscribe handlers, including concurrently, should still pass as before.